The O500 doc view's two over-time charts label their axes with units that don't fit the data. The "Distance Value" axis says Displacement. The "Quality Value" axis, which is a fixed 0–3000 quality score, says IntensityGrayLevel. This is part of a wider cleanup of the shared Unit set across the sensor plugins. After it, each chart axis should carry a unit that honestly describes its values, or no unit when none applies, so users aren't shown misleading labels.

Right now InitializeQualityValueChart builds its ChartAxisConfig with Unit.IntensityGrayLevel over a fixed 0 to 3000 span. The distance chart a few lines above uses Unit.Displacement over the device-supplied min/max range. The quality value is a score, not a gray level, so that label is simply wrong. The distance value comes from the device range with nothing here saying what physical unit it is in. Other plugins are making the same move in this cleanup: generic Distance or Length axes become Unit.None, and only axes with a known unit get a specific name such as Millimeter or Kilopascal. I'll set both O500 axes to Unit.None rather than pick another guessed unit. That matches the Uxxx, OTxxx and Selrivan distance axes. Old names like Displacement and IntensityGrayLevel probably go away or get renamed in the shared Unit type, so any remaining references need a look.

The axis titles, the ranges, and the 0–3000 quality span stay exactly as they are. Both charts still use the ChartKeys.IntensityValue selector. That selector looks odd for these charts, but it is outside this task. A test should check that both O500 charts build with Unit.None, keep their titles, and keep their bounds: the quality axis at 0 to 3000 and the distance axis matching distanceRange.Item1 and Item2. It should also check that the axis renders with no unit suffix.